The pressure plate script keeps an integer named `flag` that records whether a reminder hint (wrong colour or weight mismatch) was shown, and the exit handler checks it to hide the text. The name says nothing about its purpose, so the logic is hard to follow. Give it a self-explanatory name without changing behaviour.

Right now `OnTriggerEnter` sets `flag` to 1 when a segment's `id` doesn't match `targetId`, and to 2 when the overlap-sphere check reports a weight mismatch. `OnTriggerExit` hides the reminder only when `flag` is nonzero. So the field really means "a hint has been shown", and which one. Calling it `flag` forces a reader to trace both methods to learn that. I'm renaming it to `hintShown` and updating the comment in the exit handler so it uses the new name.

I considered changing it to a bool or an enum. Only the nonzero test is ever read, but the 1 and 2 values do record which hint fired, and a type change belongs in its own step. So I'm keeping it an int with the same values. The field has no access modifier, so in C# it is private, and no other file should reference it. The never-reset behaviour that the comment describes is untouched here. No test should notice any difference: entering with the wrong id or the wrong weight still shows the matching hint, and exiting afterwards still hides it.